Tests that wait for some on-screen text currently wait for a state change and then assert on one look. Text can still be typing out when the state flips. Battle tests also keep their own private polling helper. Test helpers should offer one shared way to run the game until text appears in a look.

Right now GameSession has WaitFor, which steps the game with "wait 0.1" until a condition holds. The map tests pair it with Rpg.STATE.WAIT and then one Look, so a message that is not fully typed yet, or an earlier one, makes the assertion flaky. BattleTests has a static Until(game, text, seconds, other) that polls "wait 0.1", "look" and gathers the looks, because callers search all of them, for example for the hawkeye message. I want that helper on GameSession so both test classes share it.

The new loop checks the deadline against Time.time rather than adding up 0.1 s steps. It asserts before each step, so a timeout fails with "not seen in N s: text". It also accepts an optional other text that ends the wait too. The timeout defaults to 5 s for the map tests. I should confirm that failing before the first look never happens while Time.time is still short of the deadline. The battle call sites become game.Until, and the map tests drop WaitFor plus Look and call Until instead.